The matrix-baking loop in TBData tracks its count under a misleading name, and the multiplier goes through a throwaway local first. The debug summary line is therefore hard to read. It should read clearly, with behaviour and the logged output unchanged.

Right now the loop over sdlookup counts entries in the else branch using a variable named countAimbot. That name says nothing about what is being counted. Those entries get nd.multiplayers[i] set to epsilon cubed, and that value passes through a local called multiLayer before it is stored. After the loop, Debug.Log prints totalMatrices minus that count, over totalMatrices. The aim is readability only. I'm renaming the counter to bakedMatrices to match what the branch does, and assigning epsilon*epsilon*epsilon straight into nd.multiplayers[i]. The stored value is the same, the increment still happens once per else-branch pass, and totalMatrices is untouched.

Renaming the multiplayers field as well is tempting, but it probably has other readers and may be serialized data on the ScriptableObject, so I leave it alone. The other reference to the counter, in the Debug.Log, has to change with it. A check should confirm that the logged ratio and the multiplier values stay the same.